Access-key shortcuts built from menu item captions do not work. A letter or digit after the access-key marker is not turned into the matching key, and some cultures can upper-case a letter differently. Pressing the marked character should run the item's command in every culture.

Right now, for each item whose Caption has a character after the marker at index, I take that character, upper-case it with char.ToUpper using the culture, and cast the result straight to Key inside a KeyGesture. The Key enum's values are not character codes, so the cast gives an unrelated key for ordinary letters. A culture-aware upper-case can also yield a different letter, for example a dotted capital I under Turkish rules. Upper-case letters and digits do share their character codes with Windows virtual-key codes, though. So I upper-case invariantly and pass the result through KeyInterop.KeyFromVirtualKey, which gives Key.A or Key.D1 as expected.

I also plan to set Key directly on a KeyBinding instead of wrapping it in a KeyGesture. A KeyGesture for a bare letter or digit with no modifiers is probably rejected by its validation. With the invariant upper-casing, the culture argument may no longer be used here, which still needs a look. Characters other than letters and digits, such as punctuation, won't map reliably through the virtual-key table. Tests should pin down that a letter caption gives the letter key, a digit gives the D-key, and a lowercase i under a Turkish culture still gives Key.I.